When a gift offer pops at a place in the game, its window opens without knowing which gift it is, and the close and buy callbacks the caller passes in are dropped. The window can't show the gift's name, price or contents, and callers can't react to a purchase or a close. The window should open showing that gift and report back through the caller's callbacks. The main page's gift icons should also be able to open the same window for their gift.

Today the pop loop finds the first eligible gift, parses its GiftCss into a UIPage, and calls UIMgr.Get(page).Open(). Nothing passes the gift or the closeCallBack and buyCallBack the caller supplies, so the window has no content to show and no way to report back. The fix is to make the gift windows one shared class, GiftDialog. The gift windows differ only in content, so GiftDialog takes the gift and the callbacks and then opens itself. I am moving the parse-and-open step into a public static GiftUIMgr.OpenGift(gift, closeCallBack, buyCallBack). The pop loop uses it, and MainPage's gift icons can call it directly, with null callbacks. I prefer this to copying the GiftCss parsing into MainPage.

There is one new failure case. The named page may exist but not be a GiftDialog. OpenGift then returns false, the same as for an empty or unparseable GiftCss. The pop loop moves on to the next gift in that case. I change the order: the daily pop count in GDM.GiftLocalData is now raised and saved only after a window has actually opened. So a gift that fails to open never uses up one of its DayPopupNum pops. A test should check several things. A gift whose page is not a GiftDialog is skipped and its count stays the same. A valid gift opens its dialog with that gift and the given callbacks and raises its count by one. When no gift opens, the method returns false so the caller can fall back to its own offer.